Several event handlers and ribbon items in the main form have names that don't match what they do. The FFT button is called "Fast Forward Fourier Transform". The patient-editing handler is called "EditImage". A handler shared by every view-style check item is named after only the Medium option. A shared tool handler is named after Zoom In. There are also typos such as "bbiTEst", a stray "Test 112" region label, and a misspelled "tranfsormation" comment. These misleading names make the form hard to navigate and maintain. Names should describe the actual behaviour, typos should be fixed, and the UI should behave exactly as before.

The main form's code-behind defines click handlers whose names reflect where they started rather than what they do now. bciViewMedium_ItemClick is wired to bciViewLarge, bciViewExtraLarge, bciViewTiles, bciViewList and bciViewContent. It casts e.Item to a BarCheckItem and switches style from that, so it is really a generic view-style handler. Likewise, bbiZoomIn_ItemClick casts e.Item to a BarButtonItem, which suggests it is probably shared across several tool buttons. bbiEditImage_ItemClick edits the focused Patients row, not an image. bbiFastForwardFourierTransform mislabels a plain FFT, and bbiTEst is a typo. I plan to rename these to bciViewStyle_ItemClick, bbiTool_ItemClick, bbiEditPatient_ItemClick, bbiFastFourierTransform_ItemClick and bbiTest_ItemClick. I'll also clean up the "Test 112" region and the comment typo.

This is purely a rename, so the risk is dangling references. The designer files hold the field declarations, the new BarButtonItem() allocations, the ribbon Items.AddRange list and every ItemClick += subscription. All of these must move in lockstep or the build breaks. I'll also rename the split-out InitializeComponentPart2 to something descriptive, InitializeRibbonAndPatients, and its caller has to follow. I'd rather rename the identifiers consistently than split the shared handlers into per-item methods. The shared handlers already dispatch on e.Item, so splitting them would duplicate logic for no gain. I also need to check other wiring for the old names, such as any Name string properties, resource keys like "bbiEditImage.Glyph", and other handler hookups for bbiZoomIn_ItemClick. If resource keys are renamed, the .resx entries must match, or GetObject will return null at runtime.

Beyond a clean build, verification means checking that each ribbon button still fires its handler. The view-style check items should still switch the WinExplorer view, FFT should still run, Edit Patient should still open the patient editor, and the tool buttons should still respond.